On a Mac with a gamepad connected, the deer does not walk when the player holds left or right on the pad's d-pad, even though the same d-pad moves it on Windows and Linux. Holding the d-pad should keep the deer walking on every platform, and letting go should stop it the way it stops now, so Mac players can use the d-pad like everyone else.

Right now, once a gamepad is connected, the horizontal release check in `playerControls` treats a frame as a release when `p1horizontal`, `win-dpad-horiz` and `lin-dpad-horiz` all read zero and neither `key1left` nor `key1right` is held. A Mac does not report the d-pad through an axis. It reports it as joystick buttons 7 and 8. So while a Mac player holds the d-pad, every axis stays at zero, the release branch fires, and the run is reset on each frame. I could add more axes to that check, but there is no Mac d-pad axis to read. Instead I keep the condition as it is and add one more "not held" term: when the platform is a Mac, `Joystick1Button7` or `Joystick1Button8` being down blocks the release.

To make that work I work out the platform once at startup, next to `CheckForControllers`, and store it in `usingMac`, `usingWindows` and `usingLinux`. The Mac check covers both the player and the editor. The movement side probably already reads these flags and the buttons, but it still needs a look, because the walk only starts if something turns button 8 into motion. When the button is released nothing else is held, so the release branch fires once more and the deer stops. Without a gamepad the whole clause is skipped. A test should hold button 8 under OSXPlayer and, separately, `win-dpad-horiz` under WindowsPlayer. In both cases it should check that the deer gains real rightward speed, then drops to zero after release, and that no errors are logged.